When this screen is paused while its data load is still running, the load is dropped, and nothing picks it up again when the user returns. The screen stays stale or only partly populated. On resume, any load the pause interrupted should run again.

Right now OnPause sets haveToCancelTasks, and cargaDatos checks it at two points: right after dataLayer.SyncData() and again before touching the views. In both places it simply returns. OnResume clears the flag, but it never restarts the work. A pause in the middle of a sync therefore loses the results until something else reloads. I'll record that a load was interrupted, using a private bool set at both early-return points. In OnResume, if that bool is set, I'll clear it and queue cargaDatos(false, true) on the ThreadPool, the same way the sibling fragments handle it.

I am not reloading unconditionally on every resume. That would repeat the sync needlessly when nothing was cut short. A test should pause during SyncData, resume, and check that exactly one reload runs. It should also check that a resume with no interrupted load triggers nothing.